When a runner animation is requested before the Animator is ready, it never plays. The manager still marks it as the current animation, so asking for the same animation again later is treated as already playing. Requests made too early should play once the Animator is ready.

Today the method that plays a runner animation only calls m_anim.Play and resets m_aniFrame inside its guarded block. The bookkeeping runs after that block regardless. It sets every slot of currentAni to -1 and then stores ani under the requested type. So a call made while the Animator is not initialized still records the animation as current even though nothing played. A later identical request probably looks like a repeat and is skipped. The fix is to move the reset and the record inside the block, so the state changes only on the path where playing is possible.

There is a related edge case. If nothing has been recorded yet, currentAni may hold zeros, which can make animation 0 look current from the start. So I also fill it with -1 in Awake, next to fetching the Animator. A test should request an animation before the Animator is ready, make the same request afterwards, and confirm that Play really happens.